Every call through the native wrapper for the XY sprite vertex processor arguments currently misreports errors. Setting or reading any field (default colour, vertical chart flag, start offset, count, the X/Y coordinate calculators, force-shader flag), and even constructing the object, throws when native code raised nothing. It stays silent when native code did fail. So ordinary use breaks, and real native errors go unnoticed and may surface later as a different failure. The wanted behaviour is that these members throw exactly when the native side has left a pending exception, and otherwise succeed normally. The same holds for the sibling wrapper classes.

Each property accessor on BRATETORXySpriteVertexProcessorArgs calls a NativeMethods entry point and then checks the shared exception state. It does the same for m_uiColorDefault, m_bVerticalChart, m_iStartOffset, m_iNum, m_pXCalc, m_pYCalc, m_bForceShaderMethod and the parameterless constructor. The check reads `if (NativeMethods.ExceptionState.HasNoPendingException) throw NativeMethods.ExceptionState.TakePendingException();`. The condition is backwards. When the native call completes cleanly, HasNoPendingException is true and we try to take and throw an exception that is not there. Depending on what TakePendingException does with an empty state, that likely either throws something unhelpful or produces a null, and throwing null raises a NullReferenceException. When the native side actually fails, the guard is false, so the error stays queued and the caller gets whatever garbage value was returned.

The fix is to test HasPendingException instead, so that we take and throw only when something is queued. I considered wrapping the logic in a helper on ExceptionState, something like a "throw if pending" method. That would cut the repetition, but it changes the generated shape of every wrapper. It also makes this class differ from its siblings. The smallest correct change is flipping the predicate at each site, which keeps the pattern uniform with the other wrapper files. I should confirm that ExceptionState already exposes HasPendingException. The sibling classes probably need the same property, so it should exist or be added once in NativeMethods.

The coordinate calculator getters need a little care. They build a non-owning CoordinateCalculator wrapper, or return null for a zero pointer, before the check runs. With the corrected condition, a zero pointer and no pending exception simply return null, which is the intended behaviour. If an exception is pending, we throw after constructing the temporary wrapper. It is non-owning, so dropping it frees nothing native. The setters pass CoordinateCalculator.GetCPtr(value), and how that treats null is unchanged here. In the constructor the check runs after the chained this(...) call has already taken ownership of the native pointer. If it throws, the partially built object is abandoned. That ordering is no different from before, so I leave it alone.

The same inverted guard appears throughout the other wrapper classes, all with the identical line. These include BRATETORPaletteColorProvider, BRATETORXySpriteVertexProcessor, BRATETORFrameRenderer2D, BRATETORLineSeriesDrawingProvider, BRATETORVertexTransform and BRATETOR2DRenderingPipeline. They need the same correction in the same pass, or the behaviour will be inconsistent across the API. I should search the whole project for any remaining HasNoPendingException checks that feed a throw. If the property has no other users afterwards, it can probably go.

Testing needs two directions for a representative set of members. First, construct BRATETORXySpriteVertexProcessorArgs, set each scalar field, and read it back. This must not throw and must round-trip the value; that case fails today. Second, force the native side to register a pending exception, through a test hook if one exists. Then confirm the next accessor throws that exception and leaves the state cleared afterwards. For m_pXCalc and m_pYCalc, confirm an unset calculator reads back as null without throwing.

Finally, I want a check that a directed class such as BRATETORPaletteColorProvider still reaches SwigDirectorConnect after construction. Under the old condition, a clean construction would probably have thrown before connecting. That means those directors may not have been exercised at all until now.